In FuelIndicatorForm, two locals have names that say nothing about what they hold. The label that shows the panel template text is called `label2`, and the visibility result from the EFIS display-page settings is called `num`, which reads like a counter. This makes the setup code and the periodic visibility check harder to follow and easy to misread. Rename them to describe their roles, with no change in behaviour.

At setup, the form looks up the instrument object named "Label2" as a PerpetuumSoft.Instrumentation.Model.Label and keeps it in a local called `label2`. Later it assigns `panelTemplate` to that label's Text. That value comes from the ini settings, or from `StringLookup.cc` as a fallback. In the update path, the result of `EFISUtils.SetVisible(efisShowMenu, enableXmlVar, efisInputPanel, efisShow)` goes into a bool named `num`. It is compared with `indicatorWidget1.Visible` and assigned to it when they differ, and `BringToFront()` runs only when the widget becomes visible. Neither name matches its role: `num` suggests an integer, and `label2` hides which label this is.

I'll rename the locals to `panelLabel` and `visible`. I leave the "Label2" string passed to `GetObject` alone. It is the object's name in the instrument definition, and changing it would break the lookup. This is purely a local rename. Both names are scoped to their methods, so nothing outside this file is affected. I'll check that `visible` doesn't shadow a field or property in a way that changes which name resolves. `indicatorWidget1.Visible` is qualified, and the form's own `Visible` property differs in case from the local `visible`, so C# does not shadow it.

Behaviour should stay the same. The panel label still gets the template text, and the widget's visibility still follows the display-page settings on every read, bringing the form to the front only on a hidden-to-shown change. A test, if any, should pin down exactly that. In practice, a build and a quick run of the gauge should be enough.